The category report details page loses report items and misbehaves while paging. Any item whose gauge has only two bands, and whose outcome colour matches neither of them, throws on the colour fallback and is dropped from the overview and list views. Regenerating an overview page clears and refills the bound overview collection from a background thread. After a load, the loading state is cleared before the first list page has been built. All two-band items should appear, overview paging should update the collection on the UI thread, and the overview page count should be kept.

In this view model, the outcome band of each item is usually picked by outcome_id. When nothing matches, a fallback compares item.OutcomeColor with GaugeLabels[0], then [1], then [2]. There are four copies of this comparison: the two load paths, the path near line 884, and the overview page builder. On an item with only two gauge labels whose colour matches neither of the first two, the third comparison indexes past the end and throws. The comment in the risk view model describes the same pattern and says the item is dropped. So the failure is silent. The report just comes up short.

The simplest fix is to short-circuit the third comparison with a GaugeLabels.Count() > 2 check in each copy. That keeps the existing else-if order and touches nothing else. I could fold the four copies into one helper. That is a larger refactor of code that also sets opacities and labels per branch, so I keep the fix local and consistent with the same guard in the risk view model. A two-band item that matches no colour then falls through the chain without throwing, so it stays in the collection instead of being lost.

The overview page builder wraps its whole body in Task.Run. That body clears CategoryReportDetailsList when it is not empty and then refills it, and that list is an ObservableCollection bound to the screen. Raising CollectionChanged from a pool thread is not something the UI binding should see. Only part of the work, the OverView_Paginations assignment, already goes through a dispatched lambda. I'll drop the Task.Run and let the body run on the caller, which is the command and therefore the UI thread. I'll keep the block braces so the body doesn't need reindenting. The work per page is bounded at 15 items, so running it inline is acceptable. The inner dispatch calls should still work when already on the UI thread, but I'll check that they don't deadlock or double-post.

The same method computes the page count, Raw.Count / 15 rounded up when there is a remainder, into a local PageCount. That value is never stored. I'll assign it to OverViewPaginationCount so the property matches the current data. How the pagination strip reads that property still needs a look, but a stale count there is probably why the overview strip can disagree with the data.

Both load paths call ListPageGenearte(1) without awaiting it. They then immediately set PaginationHolder_List_IsVisible false and clear IsLoading and IsBusy. If ListPageGenearte does any async work, the busy guard is released while the list page is still being built, and its results can interleave with a following load. Awaiting it makes the flags reflect reality. I need to confirm that ListPageGenearte returns a Task, not async void, for the await to mean anything. I should also check whether anything inside it resets the same flags in a way that now matters for ordering.

The test should open the Nutrition overview and subscribe to CategoryReportDetailsList.CollectionChanged, recording whether Phone.Loop.IsDispatchRequired is ever true. It then runs OverViewPaginationGenerateCommand with page 1 and asserts that no change happened off the UI thread. It also checks that "Iron overload" is still on screen and that OverView_Paginations has a single entry for this small dataset. That existing test currently declares its own vm lookup further down, which moves up so it can be reused. A fixture item with two gauge labels and an unmatched colour would pin down the index guard, and that is worth adding if the fixture data allows it.